The ad rules (when an ad is due, how bought ad-free days run down, and buying those days with coins) are only covered by slow end-to-end runs of the game. Those runs wait minutes of wall-clock time and cannot reach cases like a changed device clock. I want fast rule-level tests that pin the behaviour down. Ad-free days should count down by calendar day and end after the last one. A clock set back should not cost or give days. Buying should need enough coins and add to a running period. An ad should be due once enough time has passed or the clock went back.

The ad logic lives in State: shouldShowAd decides whether a start is due an ad, and buyNoAds spends coins on ad-free days. Both are driven by plain fields for the purchase date (NoAdsBoughtYear, Month, Day), the days left (NoAdsDaysLeft) and the last ad's time down to the minute (LastAdYear through LastAdMinute). The new end-to-end AdTests check the flow through the Commercial and AdPromo scenes, but one of them holds the script back with a 545-second pause. So they are slow, and they only see what a player sees. I want the date arithmetic covered directly in RuleTests, where I can set the stored fields to any day I like.

For the countdown I set the fields through small helpers and compare against DateTime.Now.Date. I set the last ad to 2018-1-1 so the time rule alone would always call for an ad. Then any "no ad" result must come from the ad-free days. The cases are these. Bought today with 3 days gives no ad and 3 left. Bought two days ago gives 1 left, and the stored purchase date moves to today, so the next check counts from today. Bought five days ago gives an ad and 0 left. For a clock set back, I check that a purchase date one day ahead of today is tolerated and left alone. A purchase date three days ahead makes the count restart today with the days untouched. That way a player gains nothing and loses nothing by moving the clock.

For buying I start from an expired period. With 30000 coins, buyNoAds(9, 40000) has to refuse and change neither coins nor days. With 200000 coins it succeeds, leaves 160000, gives 9 days and dates the purchase today. A second purchase of 32 days for 140000 must extend the running period to 41 days rather than replace it, leaving 20000 coins. The second matches the pack size the end-to-end test buys.

For the timing rule I clear the ad-free days. A last ad five minutes ago is not due, and one ten minutes ago is due, which brackets the eight-minute limit without sitting exactly on it. A last ad two days in the future counts as a clock that went back and must make an ad due, so a wrong clock cannot hold ads off forever.

There are edge cases in the tests themselves. They read the real clock, so a run that crosses midnight or a minute boundary between computing "today" and calling State could probably flake. The offsets are chosen wide enough that only midnight matters. The tests also write shared static State, so I should check that nothing running in parallel relies on those fields. Each test sets every field it depends on rather than assuming earlier values.